The field-line tracing loop in FLines works, but it is hard to read and maintain. Its locals have meaningless names (num, num2, vector through vector5, num3). It also carries a hand-typed value of pi and builds throwaway zero vectors that only ever have one vector added to them. Anyone adjusting how lines step from source to sink has to decode the math before touching it. I want the loop rewritten so each variable says what it holds, using the library constant for pi. The traced points and the stopping behaviour must stay effectively the same.

The loop first places one point at source plus stepSize along the start angle, built from rotation times a hard-typed 3.14159265359. Each later step takes the last point and computes two terms. One is the direction to the sink divided by the squared distance to the sink. The other is the direction away from the source divided by the squared distance from the source. It sums the two, normalises the result to stepSize, and appends the new point. The loop stops when the squared distance to the sink, taken from the point the step started at, drops below 0.4. It also stops once the point count exceeds 100 and the newest point equals the one four entries back. None of that is wrong. The problem is only that num, num2, vector, vector2, vector3 and num3 hide it, and the comment above the loop has to explain what the names should have.

I am going with a rename in place rather than pulling the step out into a helper or restructuring the loop. The rename keeps the control flow, the index arithmetic and the exit test exactly as they are, so it is easy to check. The new names are sqrDistanceToSink, sqrDistanceFromSource, toSink, fromSource, nextPoint and pointCount. vector4 and vector5 start at zero and get exactly one vector added, so I drop them and add toSink and fromSource directly; the sum is identical. I replace the pi literal with System.Math.PI. The product is computed in double and then cast to float, so any difference should be at most the last bit of the float and usually none.

The exit condition needs one careful look. It reads sqrDistanceToSink after the new point is appended, so it still refers to the point the step started from, just as num did. The declarations stay outside the loop, so that value is still in scope at the test. The index pointCount - 5 is only reached when pointCount > 100, so it cannot go negative. There is no other edit in the file, and the comment above the loop stays as it is; no other file should need changes, since these are all locals.

A test should pin down that, for a fixed source, sink, rotation and stepSize, linePoints comes out the same as before the rename, with the first traced point at source plus stepSize times (cos, sin) of rotation times pi. It should also cover both exit paths: a line that reaches the sink and stops on the 0.4 threshold, and a setup that settles into a repeating pattern and stops on the four-back check after 100 points.